In the icon editor's zoomed preview, choosing the "fit" zoom setting on a new icon that has no image yet (for example, after the image dialog is cancelled) fails, because fitting needs an image size to work from. Also, every zoom change or pan of an enlarged image builds a new preview bitmap and never releases the previous one, so memory and GDI handles pile up while the user works. Fit should wait until there is an image, and each replaced preview should be released at once.

In the zooming picture box, OnZoomModified's case 3 computes _currentZoomLevel from _baseImage.Width and Height, and its doc comment even says _baseImage must not be null there. With a new icon whose image dialog is cancelled, _baseImage is null, so picking fit dereferences null. The simplest fix is to break out of case 3 when _baseImage is null, keeping the current level, and to reword the comment to say so: fitting later happens when an image is set. I'd rather not invent a placeholder size, since that would give a misleading percentage.

The second problem sits in two places: the zoom path assigns _zoomedImage = CreateZoomedBitmap(scaleX, rect), and the mouse-drag pan does the same, both overwriting the old bitmap without disposing it. I'll hold the old reference, create the new one, then dispose the old one only if it differs from the new one, in case CreateZoomedBitmap ever hands back the same instance. On the zoom path _zoomedImage can be null the first time, so that path needs a null check; during a pan an image is already showing, so the old one should be non-null there. Creating first and disposing after also means that if creation throws into the existing catch that resets zoom, the old image is still valid.

A test should click fit on an imageless new icon, then give it an image and check the percent box no longer reads 100, then type a large percentage and confirm the previously shown image is disposed (touching Width throws ArgumentException), and simulate a left-button drag to confirm the pan swaps in a new bitmap and disposes the old one.